Other parts of dotPeek, such as the symbol server, need CLR module-load information from the process explorer's ETW sessions. Today the only way to get it is to register as a consumer and receive whole batches of records after each collection run. A caller that wants each record as it arrives has no way to listen per record for a bounded lifetime. A caller that only wants to look through the modules loaded right now has no way to scan them and stop early. Both are wanted so that these consumers can be written simply, without each re-implementing batch handling.

EtwClrSessionManager keeps a set of consumer delegates, each taking an IList<IEtwClrRecord>, and hands every finished collection run to them as one batch. It also has GetOrCreateEtwSessionTask for the rundown and runtime session types. These are the only two ways in, and neither fits a caller that wants records one at a time.

For the per-record stream, I won't add a second delivery path next to the batch consumers. Instead I will add a Signal<IEtwClrRecord> and, in the constructor, register a consumer on the manager's own lifetime that fires the signal once for each record in the batch. AdviseAddRecord then just advises that signal with the caller's lifetime, so unsubscription follows the usual Lifetime rules. Handlers run on whatever thread finished the run, and I document that, so callers that touch UI have to marshal themselves. I also need the Threading namespace import for the helpers this uses.

For the snapshot, GetRunningAssemblies gathers the results of the rundown task and the runtime task into one list. It then offers the records to a Func handler and stops as soon as the handler returns true. WithNotNull covers the case where a session task can't be created, for example when providers are unavailable, and then nothing is offered. Reading task.Result blocks until the session completes, and a faulted task will throw through to the caller. That is acceptable for now, but callers should probably not invoke it on the UI thread. Several other files have their usings moved to the DotPeek.ProcessExplorer namespaces, and IEtwClrRecord now lives there too. A test should check three things: a record from a run reaches an advised handler exactly once, it stops doing so after the lifetime terminates, and GetRunningAssemblies stops at the first true.